The Student Vault import's failure paths build their result with a rollback argument name that no longer matches the result type's PascalCase parameter naming, which now follows the Success, Code, Message style used by other result types. The import should keep reporting whether a rollback happened on startup recovery failure, cancellation, transfer errors and unknown failures, so callers can still tell whether the previous Vault was restored.

The import method returns a failure result in four places: when RecoverIncompleteActivation reports failure before the import starts, on cancellation, in the StudentVaultTransferException handler, and in the catch-all handler. Each passes the rollback flag as a named argument, rollbackPerformed. The result type's parameter is probably now RollbackPerformed, in line with the PascalCase positional parameters that MachineAiConfigurationLoadResult moves to. C# matches named arguments case-sensitively, so the lowercase name no longer binds and these call sites stop compiling.

I will rename the argument at all four sites and leave the values alone. The recovery path still forwards recovery.RollbackPerformed, and the cancellation path and the two exception handlers still forward the local rollbackPerformed, which the exception handler may update from a recovery attempt first. I could pass the flag positionally, but a bare boolean after the code and message is easy to misread. Adding a lowercase constructor overload would keep two spellings of the same field, so I prefer the rename. Other callers that construct or read this result type probably need the same rename and should be searched. Tests should check that each failure path reports the correct RollbackPerformed value, especially the cancellation and exception paths once activation has begun and recovery rolls back.